Size limits and thresholds in Results History are written as bare numbers across many files. One example is the 500-row HTML copy, which appears in both the menu label and the table builder. The per-cell overhead, the query-hint length and the display clip length are others. They can drift apart, and their meaning is hard to see. They should be defined once, with no change in behaviour.

In this file, RowBytes adds a hard-coded 32 bytes of overhead per cell on top of twice the string length. ToHtmlTable declares its own 500-row and 1000-character caps. The query hint cuts at 80 characters and adds an ellipsis. The same kinds of values appear elsewhere: the menu label repeats the 500, the capture path has a 10,000-row cap and a 128 MiB per-tab cap, and the display code clips at 250. Nothing ties them together. If the HTML row cap changes in one place, the menu text and the builder disagree.

I'll move these values into one shared Limits class and point every use at it. That keeps call sites readable and makes the menu label and the table builder share a single source. The values stay exactly the same, including the 32-byte overhead that the RowBytes comment's 68-byte example relies on. The HTML caps must still work as const locals, so the limits need to be compile-time constants. The comments that still mention 80 and 1000 stay accurate only while the values are unchanged. Tests should pin RowBytes of ["ab", null] at 68, truncation of the query hint at exactly 80 characters, and the HTML output stopping at 500 rows.